The TroubleshooterPanel code carries numbered #region blocks ("0_Create_Method", "1_Create_Report", "2_Post_Scan_Completed"). Their order doesn't match where they sit in the file, and they hide code when folded. The link-click handler also spins up a thread in a needlessly wordy way. Clean this up for readability, with no change in behaviour.

The partial class is split by #region markers whose numeric prefixes suggest an order the file doesn't follow: "2_Post_Scan_Completed" comes first, then "1_Create_Report", then "0_Create_Method". The labels are also loose. "0_Create_Method" wraps field declarations such as the log4net logger and the reportItemAdded delegate, not just a method. Renaming or reordering the regions would mean moving large blocks of code for little gain, so I'd rather drop the markers. The file is then read top to bottom, and folding no longer hides code. Only the #region/#endregion lines and the blank lines next to them go; the members themselves stay where they are.

In mainTxt_LinkClicked, the handler declares a Thread and a ThreadStart, wraps state.Open in a ThreadStart, constructs the thread and then starts it. Writing new Thread(state.Open).Start() does the same thing, because method-group conversion picks the ThreadStart constructor. The try/catch still wraps thread creation and start, and the log.Debug message stays unchanged. Nothing changes at runtime, so the only checks needed are that the project builds and that clicking a link still opens it.